Importing a CSV file that starts with a byte order mark (for example one saved as UTF-8 with BOM) gives wrong results. The mark's bytes end up glued to the first header name, so lookups of that column fail, and the first data line read through the row methods can carry the same junk. Separately, a line that ends inside a quoted field, such as one whose last character is an opening quote, makes parsing throw an index-out-of-range error. Both kinds of file should import cleanly, with correct header names, correct rows and the right line count.

The reader rewinds its stream in several places: in GetExactRows before each pass, in Init before and after counting lines, and in the setup code after reading the header, where it also calls DiscardBufferedData. Every rewind goes to byte 0. Just before Init there is a loop that probably steps over the byte order mark. Once the position goes back to 0 and the buffer is discarded, the StreamReader probably does not strip the preamble again, so its bytes come back as text at the start of the first line. My fix is to record the stream position right after that loop, which I'll call m_dataStart, and to seek there instead of 0 everywhere. The mark is then skipped the same way on every pass. Trying to strip the mark from the parsed header text would be the wrong layer to fix it, because GetExactRows and the line count read from the stream too. I still need to confirm that the loop leaves the position at 0 when a file has no mark, so that those files behave exactly as before. I also need to update the comments that promise a restart from byte 0.

The second fault is in ParseLine's quoted-field scan. After the opening quote it does i++, and the loop only stops when i equals str.Length - 1 exactly, or when a limiter is followed by the delimiter. If the quote is the last character, i is already str.Length on entry. The equality check is never true, and str[i] throws. I'll change the test to <=, so the loop stops even when i has run past the end, and then clamp i to str.Length - 1 so the substring logic after it stays in range.

Tests should cover a BOM-prefixed file with an exact first header name, a count that matches a file without a BOM, and correct rows from GetExactRows on repeated calls. They should also cover a line ending in a bare opening quote, which must parse without throwing.